The routine that builds the pipe elevation table and the pipe-diameter summary table is hard to read. Its local variables have vague names such as j, array, strArray, strArray1, sum, TypeId and _BlockReference. They do not say what they hold: the row count, the column titles, one row's cell values, a pipe-size index, a colour index. Anyone checking which cell gets which attribute has to trace each variable back by hand. I want the names to describe their contents so the table-building code can be reviewed and maintained safely. Both tables must be drawn exactly as they are now.

This routine sorts the selected pipe blocks and creates a Table with SSet.Count + 2 rows and ColsN = 28 columns. It writes a fixed row of Chinese column headings into row 1. Then, for each pipe, it fills a 28-slot string array from the block attributes and the neighbouring-pipe values (DM0, DM1, SC0, SC1), derives some cells by arithmetic, colours the row and writes it out. It also adds the pipe's length into SArray at the index of its diameter in fSetupSForm.PipeArr. A second loop counts the blocks in zyid per diameter into SumPArray. A second table, Table_1, then lists lengths and counts per DN size. The logic is sound enough, but the names work against the reader.

The main problem is the column-by-column assignment block. With a variable named array, a line like array[21] = "取一侧管数" says nothing about the data. The row count is called j, which reads like a loop counter even though it feeds InsertRows. It also sits right beside the well-named ColsN, so I will rename it RowsN to match. The two heading arrays become colTitles and sizeTitles. The per-row buffer becomes rowVals. The diameter lookup result, now sum, becomes sizeIdx, because it is an index and not a sum. That misleads badly when it sits right next to SArray[sum] + vdVal. The colour value from SpecPtypeColorId becomes colorId, and _BlockReference becomes mhBlkRef.

I am choosing a pure rename over extracting helpers, such as a method that builds one row. A rename cannot change any cell, and the goal here is readability with identical output. Restructuring the arithmetic or the index mapping would mix a behaviour risk into a cosmetic change. The derived cells, for example the product written into rowVals[9] or the differences in rowVals[26] and rowVals[27], keep their exact formulas and indices. Any question about whether those formulas are right belongs in a separate change.

I need to respect C#'s scoping rules. sizeIdx is declared in two places: inside the per-pipe loop and inside the foreach over zyid. Both are sibling scopes, as sum was, so reusing the name is legal. However, I still need to check that nothing in the enclosing method already declares sizeIdx, rowVals, colTitles, sizeTitles, colorId, RowsN or mhBlkRef. Otherwise the compiler will reject the nested declaration. The variable i is reused by several sibling for loops and stays as it is. Every use must be renamed consistently, including the TryParse guards, which read the same slots they parse. Those guards should come through with the same indices.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the Utls helpers (SetCellText, GetAtt, IndexOfArr, SpecPtypeColorId) keep their signatures and arguments. The heading strings, including the trailing full-width space in the last title, and the DN size list must stay character for character the same. Otherwise the drawn tables would differ.

To check this, the compiled behaviour should be the same. If I run the command on a sample drawing before and after, both tables should come out identical: the same row and column counts, the same header texts, the same cell values and number formatting ("0.000" and "0"), and the same per-row and per-cell colours. The lengths and counts per DN size in the summary table should also match. A build without errors about conflicting locals confirms the scoping is fine.